In a 64-bit process, turning the mouse wheel downward over the focused control does not scroll it. The forwarding fails with an overflow that only gets logged. Downward scrolling should reach the focused control just as upward scrolling does, with no exception logged.

When the cursor lies inside the focused control's rectangle, the message filter re-sends the wheel message to that control through `NativeMethods.SendMessage`. That import takes `int` for the handle, wParam and lParam, so the call narrows each value with `ToInt32()`. For a downward wheel the delta in the high word of wParam is negative. In a 64-bit process that value probably arrives as a pointer-width number above `Int32.MaxValue`, so `ToInt32()` throws `OverflowException`. Per the existing comment, the exception is logged and the message is passed on normally, so the control never gets the forwarded message.

Masking or using unchecked casts would only hide the mismatch. I prefer to declare the import at its real width, with `IntPtr` for `hWnd`, `wParam` and `lParam`, and pass `Handle`, `WParam` and `LParam` unchanged. This also stops the handle being narrowed to Int32. The `Int32` return type stays, and the call's result is not used here. Any other callers of this import still need a look. A test should forward a negative wheel delta in a 64-bit process and check that the control scrolls without an exception, and that a positive delta still works.